The feature service thread does not compile. Its tick and device callbacks (timer tick, game detected or removed, telemetry ready or stopped, wheel and pedal arrival or removal, exit) all index the thread's event array through an event-slot enumeration that the project probably no longer defines, so the service cannot be built. The thread should build again and keep its current behaviour: every callback wakes the worker on its own slot, and an exit request still wins over any other pending event when several are signalled at once.

The thread keeps an array of wait handles, _EventsAll. Each of these methods sets one of them: Timer_Tick, GameDetected, GameRemoved, GameTelemetryDataReady, GameTelemetryDataStopped, the wheel and pedal arrival and removal methods, RaiseEventTick and Uninitialize. Run waits on the array and gets back an index. It compares that index against the members of FANALAB_TICK_EVENTS: it breaks out on THREAD_EXIT, forwards the game, telemetry and device events to _BCControllerCollection and then raises a features tick, and does the periodic work on FEATURES_TICK_10MS. Every one of those references names FANALAB_TICK_EVENTS. That enumeration is probably not declared anywhere the project compiles, so each use is an unresolved type and the file fails to build.

The fix I want is a slot enumeration that this project owns, VELVALIO_TICK_EVENTS, in its own file in GameControlService.Features, with every reference switched over to it. I could declare a FANALAB_TICK_EVENTS type again under the old name, but I'd rather the thread depend on a type that clearly belongs here. The rename is mechanical. Each set and each comparison keeps its meaning, and only the type name in the cast changes.

The member order is the part that matters. When several handles are signalled, the wait returns the lowest signalled index. The exit handling is written with that in mind: it is checked first and breaks before any worker runs. So THREAD_EXIT has to be member 0. After it I keep the order TICK10MS, FEATURES_TICK_10MS, GAME_DETECTED, GAME_REMOVED, TELEMETRY_DATA_READY, TELEMETRY_DATA_STOPPED, WHEEL_ARRIVED, WHEEL_REMOVED, PEDAL_ARRIVED, PEDAL_REMOVED. That makes eleven slots. I still need to check where _EventsAll is created. If its length is a literal rather than derived from the enum, it has to match eleven, or the higher-numbered sets will index past the end.

The file also needs a using for System.Threading. The wait-handle types and the wait call in Run probably come from that namespace, and I expect they were resolved some other way before, so I'll add the using. The same using is probably needed in the handler factory file for the same reason, and I'll look through the rest of the Features folder for other places that still name the old enum.

I am keeping the "[FanalabServiceThread]" trace prefixes and the "Fanalab.TelemetryDataReady" and "Fanalab.Tick" PerfProbe names as they are. This change is about making the type resolve. Renaming log text and probe names would break anyone who filters traces or perf output by those strings, and it can be done separately if we want it.

For tests, I want the following pinned down. Each public callback sets exactly the slot named for it. A pending exit together with any other signalled event makes Run leave the loop without calling into _BCControllerCollection. GameDetected causes EventGameDetected and then a features tick. GameTelemetryDataReady stores the telemetry before the event fires. I'd also add a small assertion that THREAD_EXIT is zero and that the enum's member count equals the length of _EventsAll, so that reordering or adding a slot later can't silently break exit priority or run off the array.